Some of the Player code is noisier than it needs to be. The aura effect looks up the hip bone with redundant `.transform` hops. The weapon sound picks a clip through a throwaway local variable. I want these tidied up without changing behaviour, matching similar cleanups made elsewhere.

`PlayerAuraEffect` finds "Bones" and then "Hip" by calling `.transform` on each result. `Transform.Find` already returns a Transform, and `.transform` on a Transform returns itself, so those calls do nothing. Chaining `Find("Bones").Find("Hip")` gives the same object. A missing "Bones" child still throws a null reference as before, so nothing new needs handling there.

The weapon sound declares an `AudioClip c` first, then assigns it from `equipment.weapon.SoundEffect[rnd]`, then passes it on. I can index straight into the call. `Random.Range` with ints excludes the upper bound, so `rnd` stays in range. An empty `SoundEffect` array still fails the same way. `BossEnemy` and `EquipmentPreset` get the same kind of inlining. Behaviour should be identical, so a manual check that the aura spawns at the hip and the weapon sounds still play is enough.